The entry-zone device code selector (dm_jqsdq) does nothing useful today. Setting its DataSource is ignored, so it shows no list, typing a code suggests nothing, and Object is never filled from what the user picked. It should list the codes from the code table, show matching codes while the user types, and let the user pick one. On leaving the box it should set Object to the chosen code, or to an empty object when the code is unknown. It should also load its code table by itself the first time it is shown.

Right now the DataSource setter has an empty body, and there is no instance constructor, only the static one. Nothing fills the box's items or reacts to typing or leaving, so Object keeps whatever it had. The sibling selectors for configuration goods codes and export goods codes have the same gap. All three can share one drop-down lookup class that takes the code and name columns. For this box I would add a small subclass bound to dm_jqsdq. It fills the ComboBox items as "code name", filters a grid by code prefix on TextUpdate, and raises Resolved on a click or on Leave. Rather than copying the lookup logic into each control, the constructor creates that helper and handles Resolved. A matched row becomes new Dm_jqsdq(row). No match becomes new Dm_jqsdq(), so callers get an empty object instead of null.

I load the table in OnHandleCreated, not in the constructor. That skips the database in the designer, checked with DesignHelper.IsDesignMode. It also leaves alone a table the caller assigned earlier, because loading only happens when Source is still null. Dm_jqsdq.DataTable(null, null) takes no filter. I still need to check whether this table has a deleted flag like dm_pzspdm's delstatus. The Sky.Framework.WinForm using looks unused once this is in place, but I should confirm the file still compiles without it. Tests should cover these cases:
- typing a prefix lists only matching codes
- leaving with an unknown code yields an empty Dm_jqsdq
- an explicitly set DataSource is not replaced
- no load happens in design mode